Several custom controls and forms in the setup app leak GDI and dialog resources. Each repaint creates a pen and a graphics path that are never released. The folder-browse button also leaves its dialog undisposed after every use. In a long-running installer UI that repaints often, these objects pile up until they are finalized. They should be released promptly while the drawn border and the browse behaviour stay as they are.

At the moment OnPaint calls e.Graphics.DrawPath with a new Pen(Color.FromArgb(204, 204, 204), 1) and a path built by PathHelper.SetPath(Point.Empty, Width, Height). Both are GDI+ wrappers, and neither is disposed, so every paint leaks two native handles until the GC finalizes them. btnChange_Click has the same kind of leak: it creates a FolderBrowserDialog, sets SelectedPath from txtPath.Text, shows it, and never disposes it. The fix is to wrap the pen and the path in using blocks, which needs System.Drawing.Drawing2D for the GraphicsPath type. The dialog also goes in a using block. I am keeping the comment and the rule that cancelling leaves the text unchanged.

I could cache one pen as a field, but then the control has to dispose it itself. Local using blocks are simpler, and the cost per paint is negligible. The same pattern of a pen plus an undisposed path probably appears in the other bordered controls, so I'll check those and apply the same fix. A test can confirm that the paint output and the browse flow behave exactly as before.